The game tests are harder to read and maintain than they should be. Every property and assertion reaches for `Scene.Player` by its full path. Related checks are split across several separate asserts, so when one fails the run stops there and hides whether the others held. The angle helper for the tentacle test mixes measuring with asserting. I want the tests shorter and more uniform: each moment in a scenario checked in one place, with every observed value reported together on failure. The scenarios and expected values must stay the same, so the tests keep pinning the same game behaviour.

Today the test class builds the scene in its constructor and exposes a few static shortcuts: `Position`, `Velocity` and `Sprite`, each written against `Scene.Player`. The test bodies then use `Scene.Player` directly for `invulnerable`, `Health`, `OnDamageTaken` and `GetComponent<PlayerMovement>()`. Some tests already compare tuples, such as `(2, 1, true, false)` against health, heard count, invulnerability and sprite visibility. Others check the same instant with two or three consecutive `Assert.Equal`, `Assert.True` or `Assert.False` calls. The style is mixed, and the separate asserts stop at the first mismatch.

I'll add one more shortcut, `Player`, typed as `PlayerDamage` and returning `Scene.Player`, and rebuild the other shortcuts on top of it. Every `Scene.Player` in the bodies then becomes `Player`. This is purely a renaming through a property. I'm not caching a field, because the constructor rebuilds the scene for each test, and a static field would go stale. A property re-reads each time.

Next I'll fold the checks that describe one moment into tuple comparisons, matching the style already used elsewhere in the file. Some moments pair velocity with sprite name, velocity with `invulnerable`, or speed with `GameSpeed` and the soundtrack clip. A failing tuple prints both sides in full, so one run shows every value that drifted. The wrinkle is precision: `Assert.Equal(expected, actual, digits)` has no tuple form. For the walking test I'll round `Position.x` to 3 places with `MathF.Round` and compare it to 4.917f, which is what 5f * 59 / 60 rounds to at that precision. The comment explaining the lost first frame stays. For the slow-down ease I'll round `Speed.Speed` to 4 places against 0.75f. The rounded float and the literal should land on the same nearest float, so exact tuple equality holds where the old digit-based comparison did. The `Assert.Contains` checks on `Sounds` and `Names` stay separate because they test membership, not equality. The few single-value asserts, such as `Assert.Equal(15f, Velocity.y)`, are left as they are.

The `Angle()` helper currently builds an offset from the tentacle position minus (3, 3). It asserts that the offset's length is 2 to four places and then returns the angle in degrees. I'll make it a one-line expression computing the same `Atan2` of the x and y differences divided by `Mathf.Deg2Rad`, so it only measures. This does drop the radius check. It ran on every call, so I'll confirm whether the tentacle tests need that orbit-distance assertion inside the test bodies rather than losing it silently.

Alongside this, the host program that reads typed input lines is being tidied in the same spirit. It sets the invariant culture once instead of per parse, imports `System`, and checks words with `Except`. Its `Add<T>` helper now takes a target `GameObject` so components can be attached to existing objects. The `Words` order changes there but the set is the same. None of that should affect what these tests observe, though the scene built for them comes from the same `Scene.Build`, so I'll run the whole suite afterwards.

The point to pin down is that nothing in the expected behaviour changes. Every number, sprite name, sound and flag must be the same value as before, just grouped differently. Each test should still pass. I'll also break one value deliberately to confirm a failing tuple reports all its members.